The road manager screen still uses old names for the app-bar option and the settings button. Those names no longer match what the shared toolbar components expose. The screen should pass no special app-bar options and show a gear button using the current option-button identity. That way it builds and behaves like the other screens that were brought in line.

RoadManager's constructor passes AppBarOptions.AppBarOptionsDefault to its base. In OnCreate it adds a bottom-bar button as BottomBarButton.Settings with the ic_settings drawable, next to Delete and Back. The shared bar components seem to have consolidated their identifiers. Other activities are moving from assorted app-bar flags (Back, Hide, MainTitle, TitleAndUp and others) to AppBarOptions.None. They are also moving from Settings, Config and Options buttons to BottomBarButton.Option. This screen has to follow or it will likely stop compiling against the new enums.

I will switch the constructor to AppBarOptions.None and the gear button to BottomBarButton.Option. I keep the ic_settings icon and the button order as they are. The bar listener probably dispatches on the button id. The handler that reacts to the settings button still needs a look so it matches Option and not the old value. A test should check that tapping the gear still opens the road settings, and that the app bar title still comes from STRING_SETTINGS_CAPTION.